The Word reports from the floor deflection/vibration feature ignore the user's report settings. They use default shades, header and footer, and they open in Word right after saving without asking. They should follow the "گزارش‌ها" settings page, including the choice to be asked before the report opens.

Right now `Open` calls `BuildShell` with `theme: null`, so the save path ends up with a default theme. After `host.Notify` reports the save, `SaveWord` opens the file whenever `open` is true. The host has no way to pass along the user's shades, header/footer choices or the ask-before-open preference. So I'm giving `IFeatureHost` a `ReportTheme` and an `OpenWordReportUnasked`, and the application host reads both through `SettingsSession`. Putting this on the host keeps the feature unaware of the settings store. Every host implementation has to add the two members, including the test hosts. The orthogonal axial check feature gets the same two edits.

In this feature, `Open` now passes `host.ReportTheme`. The open step runs only when `open` is true and either `OpenWordReportUnasked` is set or `host.Confirm` returns yes. The notice is still sent before the file opens, so a failure to open lands in the existing catch after the engineer has already been told the save succeeded. A declined confirm simply returns the path. The test should write custom shades, no header, a footer text and "ask" into the settings file. It should then check that `OpenWordReportUnasked` is false and that the saved document has no header part, a footer with the text and the chosen shade.